The Android logging class is imported under the alias `Debug`, which makes the fragment-attach logging call read as `Debug.Debug(...)`. It is confusing and easily mixed up with the .NET debug facilities. The alias should read naturally so the logging intent is obvious.

Right now the file aliases `Android.Util.Log` as `Debug`. The only use I need to change is in `OnAttachFragment`, which logs the attached fragment's simple name, and it ends up written as `Debug.Debug(Class.SimpleName, ...)`. That doubled name hides the fact that this goes to Android's logcat. A reader could easily take it for `System.Diagnostics.Debug`. I want to rename the alias to `Log` so the call reads `Log.Debug(...)`. That matches how Android code normally looks, and the log level stays at debug.

I could drop the alias and write `Android.Util.Log.Debug` in full. But the namespace `VelriDor.Android` probably makes a bare `Android.` prefix resolve to the wrong place, so a short alias is the cleaner choice. Renaming it is purely cosmetic and does not change behaviour. I still need to check that no other `Debug.` call in this file relies on the old alias, because the build would break on it. No test is needed beyond confirming that the file compiles and the attach message still shows up in logcat.